When a field allows empty values, the validator gets two things wrong. For enumerated fields it skips the allowed-value check entirely, so non-empty invalid values pass. For length-checked fields it rejects a legitimately empty value whenever the minimum length is above zero. Both cases should be validated correctly.

Today the enumerated branch (`_typeField == 0`) runs its `Array.BinarySearch` lookup against `_enumerator` only when `!Empty`. A field that permits empty values therefore never has its contents checked, and a typo or out-of-list code is accepted. The intent of `Empty` is narrower: it allows the empty string, not anything at all. I change the guard so the lookup runs when `!Empty` or when `value` is not null or empty. An empty value on a field that forbids empties still goes through the lookup, as it does now.

The length checks have the opposite problem. Both the one before the `_typeField == 2` branch and the one inside it compare `value.Length` against `_min` and `_max` unconditionally. They set `error = false`, which here marks a failure. So an allowed empty value fails whenever `_min` is above zero. I exempt only the case where `Empty` is set and the length is zero. All other lengths are still bounded.

Tests should cover four cases. With `Empty` set, an empty value passes both the enumeration and the length checks. With `Empty` set, a non-empty value missing from the enumerator fails. With `Empty` set, a non-empty value whose length is out of range still fails. With `Empty` cleared, an empty value is still rejected.